The current-fights screen no longer compiles. Its layout code asks the scaling helper for scaled sizes using float literals and stores the results in whole-number fields for the grid cell width, the refresh button size and the button position. That helper now appears to return a float for float input, so the implicit conversion is rejected. The screen should build again, and both screen-size branches should keep laying out the grid and refresh button with whole-pixel values. Without that, the rest of the UI work cannot ship.

In ScreenCurrentFights, the grid width comes from ScaleUtils.scaledPosition with 37f or 58f, depending on whether gSize is G480. The refresh button's width, height, posX and posY come from the same helper with 110f, 43f, 171f, 46f or 164f, 64f, 280f, 68f. The targets are integer locals. The helper's float form now probably yields a float, and C# will not narrow that to int on its own, so every one of these assignments breaks.

The smallest fix is an explicit int cast at each call. I could drop the f suffixes instead so the call resolves to an integer overload. New code such as ScreenMail does that, passing 36 and 48 for row heights. But I am not certain how the integer path scales or rounds, and I don't want to quietly change sizes. Making the locals float would spread into NGUI widths and the existing (int)buttonWidth conversion at addImageSlicedButton, so I'd rather keep them int.

The cast truncates toward zero. All these inputs are positive, so this floors the value, and it can come out one pixel smaller than rounding would. That seems acceptable for button and cell sizes. The area vectors use scaledVector and are untouched. Other screens probably follow the same pattern and still need a look. A test should build the project, then open this screen at G480 and at the larger size and check that grid width and button dimensions match the truncated scaled values.